In the disabled-lever probe, the snapshot of StartOfRound.shipIsLeaving is kept in a local called `left`. That name reads like a past fact, as if the ship has already left, when it is a flag that means the ship is currently leaving. The name should say that, so the invariant check is readable. Behaviour must not change.

NativeLeverProbe first captures several values: leverHasBeenPulled, hasDisplayedTimeWarning, StartOfRound.Instance.shipIsLeaving and whether startGameWhir is playing. It then drives the disabled lever through BeginHoldingInteractOnLever, LeverAnimation, EndGame and the other calls. After that it throws if any captured value differs. The shipIsLeaving snapshot is stored as `left`, which suggests "has left" or even a direction. The field it mirrors is an ongoing state. Renaming it to `leaving` makes it match the field and the "departure" wording in the exception message.

This is a pure rename of one local, used in exactly two places: the capture and the comparison in the guard condition. The other snapshots (`pulled`, `warned`, `whir`) already read acceptably, so I leave them alone. The same clean-up of names is probably happening in other files, but nothing here depends on it. The probe's existing run already covers this. The pass/fail conditions and the message text stay identical, so no new test is needed beyond confirming the code still compiles and the probe still passes.